The `btp_IsAssignable` export for TableSyntaxNode has no exception handling, unlike the other entry points. If resolving the handle throws, the exception escapes across the interop boundary instead of being reported. It should fail the same way the others do: report the error and return an error code.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is a TableSyntaxNode. Nothing catches an exception from that call. A bad or null handle therefore throws straight out of an exported entry point, where the Python-side caller cannot deal with it. The other entry points in the same file guard their bodies, and this one does not.

I plan to wrap it in the same try/catch the other exports use. A `PyInterruptContextException` returns -1 and is not reported, probably because the interrupt is already pending on the host side. Any other exception goes through `ExchangeHost.ReportException` and then returns -1. That gives callers three results: 1, 0, or -1 for an error. Matching the existing convention is better than inventing a new error path. The same stale comment and missing guard appear on the sibling syntax node wrappers (TableRow, TableCell, TaskListItem and others), so those get the same fix. A test should pass an invalid handle and check for -1 plus a reported error. It should also check that valid handles still return 1 or 0.